The teacher-side paged list of exam projects returns a bare paged result. Other MCN controllers are moving to return their service's ResponseData-wrapped results, so this endpoint's response shape differs from its neighbours. The teacher endpoint should return the same envelope, with the paging input and the service's result passed through unchanged. Its route and its login-only access stay as they are. It should also identify its area and remote service the same way the rest of the module does, not through hand-typed strings, so the module's API stays consistent for clients.

Right now PlanAlbumsTeacherController declares Area("mCN") and RemoteService(Name = "MCN") as literals. The class is routed at api/mcn/teacher/plan-albums and carries only a bare Authorize. GetPageAsync answers GET page and returns Task<PagedResultDto<PlanAlbumsPageResponseDto>>, forwarding straight to _planAlbumsTeacherService. The other MCN controllers are switching to the MCNRemoteServiceConsts values and to ResponseData<T> return types. That includes the admin plan-albums, user exam histories and user-plan-albums controllers. This one has to follow, or the teacher list becomes the odd shape out.

The service interface probably already returns, or is changing to return, ResponseData<PagedResultDto<...>>. That still needs a look in IPlanAlbumsTeacherAppService. So the controller should return the service's wrapped result untouched. It should not wrap a bare result itself, because wrapping in two places invites drift. I'll use MCNRemoteServiceConsts.ModuleName and RemoteServiceName for the area and remote service. Whether ModuleName resolves to the same "mCN" value the literal used needs checking, because the area name may affect generated client proxies. I'll put HttpGet and Route("page") into one attribute list and add ConfigureAwait(false), matching the siblings. I'll also add the using directives the new types need. Route order is cosmetic. No named policy is added, so any signed-in user still passes, the same as before.

Any client, proxy or test that deserialized the old bare paged result will break and needs updating to read the envelope. A test should confirm three things. First, GET api/mcn/teacher/plan-albums/page still needs only authentication. Second, it returns the ResponseData wrapper around a PagedResultDto of PlanAlbumsPageResponseDto. Third, the input reaches the service and the service's result comes back unchanged.